Setting a property by id through the service contract does not work as a service client uses it. Over the wire the ids arrive as an object[]. The call should update the matching row, report the count of rows it changed (1 for one id), and the new value should be readable back afterwards.

The test exercises the service contract through reflection: Add, GetEntity, Update, GetDataTable. It has nothing that pins down the SetProperty overload that takes a field name, an object[] of values and a list of column/value pairs. A service call hands the ids over as object[], not as a typed array. In the sibling slices this overload probably either fails to match the values or returns a count other than the rows it set. Whatever the server side needs to fix that lives in other files and still needs a look. Here I add the check that the fix has to meet.

After the existing Update round-trip, I look up the column name from the entity's static "Field"+property constant. FlattenHierarchy is needed because the constant may sit on a base type. I call SetProperty with "id", new object[] { id } and a single pair setting that column to "改过5". I assert the return is 1 and that GetEntity reads back "改过5". The same pattern goes into the other slices so every contract behaves alike.